The code that fills and reads the channel-enabling grid and the history grid is wrapped in long chains of casts. Column headers are reached through a cast to GridColumn, and the rows collection through casts to GridContainer and then CustomCollection<GridElement>. The same clutter appears where saved channel settings are matched against the grid rows. The casts add nothing the grid types do not already give, and they make simple clearing, adding, counting and header-translation lines hard to read and easy to get wrong. These places should access the grids directly, and the behaviour must stay exactly the same.

Today the form does four things with its grids, and each goes through a heavy cast chain. It translates the column headers of channelEnablingGrid and history by casting each Columns[...] lookup to GridColumn before setting HeaderText. It clears and rebuilds the selectable-channel rows by casting PrimaryGrid to GridContainer and its Rows to CustomCollection<GridElement>. It walks the rows by index with the same double cast on both the Count and the indexer. Elsewhere, the saved-configuration loader does a foreach over the rows after casting PrimaryGrid to GridContainer. None of these casts changes which object is used. They only restate the type to the compiler.

The casts are probably redundant because PrimaryGrid is already typed as something that exposes Rows, and Columns[name] already returns a type that has HeaderText. If that holds, every cast here is an upcast or a no-op, and I can drop it without changing what the code does. I still need to confirm this against the grid library's declarations before I trust it. If PrimaryGrid or Columns[name] returned a base type without those members, removing the casts would not compile, so the compiler is a good first check. One cast I keep on purpose is (GridRow) on Rows[i] inside the loop. The element type of the collection is GridElement, not GridRow, and the loop body needs cell access by column name, so that downcast carries real meaning.

I considered another approach: pulling the rows collection into a local variable or a small helper, since the code itself suggests it by repeating the same expression. With the casts gone the expression becomes channelEnablingGrid.PrimaryGrid.Rows, which is short enough that a helper would hide more than it saves. Keeping the plain member access also makes all four places look alike and read like ordinary grid usage.

For edge cases, order and identity stay the same. Clear still runs before the trigger probe list is rebuilt, so the grid and the combo list still hold the same channels. Add still appends each new row in the same sequence. The index loop still reads Count on every pass and stops at the same bound, and it still casts each element to GridRow. If a non-GridRow element ever landed in Rows, the loop would throw just as before, and so would the foreach in the other file, whose GridRow loop variable makes the same cast implicitly. I am not changing that behaviour here. Header translation keys such as ChannelSelectionGrid_ChannelName and History_DateAndTime stay unchanged.

The same cleanup has to reach the configuration loader, where the foreach over rows matches ChannelName against saved names. Leaving one cast-heavy spot would defeat the point. I also want to update the trailing comment on the closing brace of the channel loop so it repeats the new loop header and not the old cast chain. Otherwise the comment becomes misleading. The remaining files should probably be searched for other GridContainer or CustomCollection<GridElement> casts on these grids.

A test should pin down that nothing observable moves. After the interface is translated, each named column of both grids should carry the translated header. After the channel table is rebuilt, the grid row count should equal the number of channels added, and the trigger list should match it. Loading a saved configuration should enable the listed rows with their autoscale values and leave unlisted rows as they were, and unknown names should still be ignored.